The PDF-writing code refers to its core types by opaque names. The document writer is `zstZ`, the page/appearance canvas is `zLtZ`, the string encoder is `zatZ` and the font is `zAtZ`. That makes outline, checkbox, radio button and list field code hard to read and review. Call sites should use descriptive names for these types, with PDF output unchanged.

In the outline item's save routine, `this.outline.getOwner()` returns a `zstZ`. The title is then written either as a literal string via `zatZ.EncodeStr` or as hex via `zatZ.EncodeHexStr`, with `xLWcQ`, `xaVcQ` and the object number `xDZcQ` passed in. The same types appear across the form field classes. Radio and checkbox `Save` methods build `zLtZ` appearance streams, write `/MK`, `/DA` and `/T` through `zatZ`, and cast font entries to `zAtZ`. Nothing tells a reader that these are the PDF file writer, page canvas, encoder and font.

I'm renaming the types themselves rather than adding aliases or wrappers, so there is one name for each concept. The names are `PdfFile`, `PdfPageCanvas`, `PdfEncryptor` and `PdfFont`. `PdfEncryptor` fits because its encode methods take the object number, and the encoded output depends on it. Every reference has to follow, including declarations, constructors, casts and generic arguments such as `OZList<PdfFont>`, in these files and the others that use them. Member names like `xLWcQ` stay as they are for now. Behaviour must not change, so a test should confirm the build succeeds and that a document with outlines and form fields produces identical bytes, including encoded titles.